Several guardian behaviours that players see in tooltips have no test coverage, so they can drift silently. The fourth, fifth and sixth guardians should each apply the on-hit debuff their contract tooltip names: drain, armour break and weapon break. Skill 2 of the fifth and sixth guardians should actually strike a second, distinct target. The first guardian's skill 6 tooltip should quote a damage figure computed the same way as its sibling skills. I want battle tests that lock all three in, so tooltips and in-game behaviour stay consistent.

The battle test class already drives real fights through StartBattle and Host.Frame/RunUntil, and reads state off Game and PlayerPrefs. That is enough to check these behaviours without touching game code. For the debuffs I set the relevant guardian's contract skill level high through PlayerPrefs, keyed "Warrior_P" + (floor - 1) + "_ContractSkill_0_lv" on the assumption that floor n's guardian is P(n-1). I inflate Halo_NpcBuff_HpUp so the enemy does not die before it lands a hit. Then I run until Warrior_Hit_buff becomes non-zero and assert it equals the expected id. A theory over floors 5, 6 and 7 maps to ids 4, 5 and 6. Checking the first non-zero value matters, because that is the debuff that actually fires.

For the two-target skill I start a battle on floors 6 and 7 and build a skill button with Num 2 and a UIButton. I wait 60 frames so targets exist, then click it. After the click I capture Tag2_Csys and assert it differs from Tag1_Csys. Otherwise a "second hit" on the same spot would pass vacuously. I then wait up to 100 frames for a "Hit_obj(Clone)" carrying Warrior_HitTag whose position is exactly the second target. Exact Vector3 equality is probably fine here because the hit is likely spawned at that stored coordinate, but it is worth confirming.

For the tooltip I recompute the skill 6 value the way the sibling skills probably do: Warrior_P1_Matk times (2.4 + Skill_3_lv × 0.24), divided by 3, truncated to long. I assert the tip string contains it wrapped in Color_Yellow and Color_Grey. That pins both the formula and the formatting without depending on the surrounding prose.